The work shell's side menu and screen title are bound by path to view model properties whose names no longer match the view model. The tab list at the top of the menu comes up empty. The menu, title band and title text are also meant to hide on the home screen, and they probably do not. Nothing fails loudly; the bindings just find nothing. The shell should bind to the view model's current property names so that the tab list fills in and these parts hide and show with the home state. The header comment should describe those same names.

Today the view binds the tab list's ItemsSource to "Tabs". It binds the visibility of NavPane, ScreenTitle and the title TextBlock to "!IsImmersive", where the "!" inverts the bool. The header comment lists the controlled properties as TopTabs, Groups, FootTabs, PaneWidth, IsImmersive, CurrentScreen, Activity and Toasts. The view model probably now exposes the tab list as RailTabs and the "hide the chrome" flag as IsAtHome. The header should also name Footer, CurrentContent and a Toasts collection under Status. I still need to open the view model and confirm each of these names before I touch the view.

These are path bindings, so a missing property produces no compile error. At most it logs a binding warning and leaves the target at its fallback. The likely result is an empty tab list, and a menu and title that never react to the home state. The view already relies on path bindings everywhere else, so I am matching the view to the view model by renaming the paths. I could instead add alias properties with the old names to the view model, but that would keep two names for the same state and hide future drift. The inversion stays as it is, because IsAtHome keeps the same meaning: true means the menu and title are hidden. CurrentTitle is not part of this, so that binding stays on "CurrentTitle".

The header comment should also mention Footer, CurrentContent, Groups, PaneWidth, Activity and Status.Toasts. I need to check every other path binding in this file against the view model, not just the four sites I know about. That includes the footer list, the current screen host, the activity line and the toast host. Toasts now sit under Status, so that binding path needs a nested segment. Any other view, style or design-time data context that binds to the old names probably needs the same check.

A test should build WorkShellView with a real view model and find TabList, NavPane, ScreenTitle and the title text through the NameScope. It should assert that TabList's items come from RailTabs. It should then flip IsAtHome and check that all three parts hide when it is true and show when it is false. A useful extra check is that constructing and binding the view logs no binding errors, so the next rename shows up as a test failure rather than a silent one.